The local variable names in the grid-filling loop are misleading. The second photo is called `resized` even though it is loaded straight from disk and never resized, and the pair `orig`/`resized` suggests a link that doesn't exist. The thumbnail helper also keeps a pointless temporary. I'd like the code to read honestly, with no change in behaviour.

In the row loop, each row builds a path from `HlavnyProgram.imageAddr` and the file name in cell 5, loads it with `Image.FromFile` if `File.Exists` says it is there, and otherwise uses null. The result goes into cell 7. The same is done for cell 6 into cell 8. Both images come from plain file loads, yet the second one is named `resized`, which suggests the thumbnail helper produced it. It didn't. The name `orig` only makes sense next to that false pairing. I'll rename the first to `obrazok`, matching the Slovak `subor` beside it, and the second to the neutral `image`. I'm not wiring in the thumbnail helper, because that would change what the grid shows. In that helper, the `imgs` temporary only holds the `GetThumbnailImage` result so it can be returned, so I'll return the call directly.

Nothing else has to change. The null fallback for missing or empty file names, the row height of 240 and the column widths of 320 all stay exactly as they are. A test only needs to confirm that cells 7 and 8 still get the loaded image when the file exists and null when it doesn't.